The data-loading code in the JaldeTro import routine has accumulated dead code that produces compiler warnings and makes it harder to read. It includes a regex object that is built and never used, an `alterna` counter that is updated on every line and never read, and several `CultureInfo` variables that are assigned twice and then ignored or never used. The maintainers want this noise cleaned out so the warnings go away and readers stop wondering whether these values matter. Import, email and logging behaviour must stay exactly as it is today.

The import code reads a text file with `ReadAllLines`, sends a start email, and loops over every line calling `ProcesaLinea`. Both load paths keep an `alterna` integer that flips between 1 and 2 on each pass, but nothing reads it. `QuitaSimbolosRaros`-style cleanup in the first helper builds a `Regex` for runs of whitespace and then returns `vTexto` without using it. That regex is the only thing that needs `System.Text.RegularExpressions`, as far as I can tell. `PreparaCadena2` declares `tmpStr` as an empty string and overwrites it on the next line.

The `CultureInfo` pattern turns up in three places. Each starts with `CultureInfo culture = InvariantCulture` and then reassigns it to a specific culture. In the error branch that logs "Web Emision no actualizado", `culture` is set to en-US and then never used. Before `ProcesaRegistroTipo_3_Query` it is set to es-ES and also never used, because those `DateTime.ParseExact` calls pass `null` as the provider. So the current culture applies there, not es-ES. I am not changing that. It is existing behaviour and outside a cleanup. In the `sellalia_web_emision` insert block, `culture` together with `format` is probably passed on to parsing for `ProcesaRegistroTipo_1_Query`, so it stays, but it is built directly as es-ES rather than via the throwaway invariant assignment.

I could instead have made the dead code live, for example applying `multiEspacios` to collapse whitespace, or passing `culture` into the `ParseExact` calls. Either would change what gets stored in the database, and that is not what this task is for. It is safer to remove what has no effect and leave real semantics alone. For `alterna`, I considered that it might once have driven row shading or progress output. Nothing reads it now, so it goes.

None of the edge cases are about runtime. What I have to confirm is that none of the removed variables is referenced further down the same method. That matters for the emision block in particular, where `culture` must still be in scope for the `ProcesaRegistroTipo_1_Query` call. I also need to check that nothing else in the file uses `Regex` before I drop the `using`. Because `PreparaCadena2` keeps the null check when it initialises `tmpStr` in one step, a null input still becomes an empty string. In the same spirit, the companion data-access file's catch blocks should return `new List<View_listaGestionUsuarios>()` and `new sellalia_web_cabecera()` directly, with no `provisional2` temporaries.

Testing should show that behaviour is unchanged. Run a sample input file through both load paths and compare the rows written and the log lines before and after. Check that the es-ES date format still parses "dd/MM/yyyy" values in the emision insert. Check that `PreparaCadena2(null)` returns an empty string and that quotes are still doubled. A clean build without the previous unused-variable warnings confirms the rest.